The main calculation window's code is hard to read because of leftover throwaway names: exception variables called ex5 and ex2, a file-name local called n1, a tag string called s1, and a chain-type view called vChains. The comment in the help button handler is also wrong. It says the Help window reads the shared field str, but the Help window loads its own text. I want clear, consistent names and accurate comments so the next person can follow the code without being misled. The same tidy-up is going on in neighbouring files. Nothing the user sees should change.

This window's handlers work, but the local names tell a reader nothing. Several catch clauses declare ex5 or ex2, and the numbers match nothing else in the method. The two save handlers write dlg.FileName through a local called n1. The dimension-selection handler keeps lbl.Tag.ToString() in s1 and passes it to both getSelectedDimen and getSelectedPitch. The chain-type loader puts its query result into vChains, even though it fills cmbChainType and comes from a query on the Chains table filtered by id. None of this is a bug, but each name makes the reader stop and work out what it means.

The more serious problem is the comment in btnHelp_Click. It says the help text goes through the shared field str and that the Help window reads it, so str must be set before the window opens. As far as I can tell, the Help window loads its own copy from the database and never reads str. I'll check that once more before rewording. If it holds, the comment is misleading. Someone could easily "fix" the ordering, or be afraid to touch str, because of a dependency that doesn't exist. I'll keep the assignment to str exactly as it is and only correct what the comment says about it. Removing the assignment would be a behaviour change, and I don't want one in this pass.

For the exception variables I'm settling on plain ex everywhere. One handler nests a try inside another, and both catches will use ex. That compiles: the inner catch sits inside the outer try block, and the outer catch is a separate scope, so the names don't clash. I could drop the identifier or write a bare catch instead. I'm keeping the variable so someone debugging can still inspect it, and so the form matches the rest of the project. I'm not changing what these catches do. That includes the fallback that redraws with a centre distance of 0 when parsing tbCD fails.

The other names follow the same rule: describe what the thing holds. The save handlers get fileName. The tag string becomes dimenKey, since it is the key both lookups use. The chain view becomes vChainTypes, matching the combo it fills. The handler still calls getSelectedDimen twice with the same tag, and the existing comment already explains that. I'm leaving that alone here, so the rename only changes the variable and not the call sequence.

This is part of a wider cleanup. In the related files the sprocket views get names that match the combos they fill. The cv alias for Utilities.Utilities is dropped in favour of the full name this file already uses. Casts to double that add nothing are removed. Throwaway locals such as tbTemp, teeth and itt get descriptive names. I'll still check that each removed cast really is a no-op for the types involved, and that nothing else in the project uses the cv alias.

There's no new behaviour to test. What needs pinning down is that nothing changed. A saved calculation file and a saved power-correction file should still match what writeFile and writeFilePowCorr produce, byte for byte. Selecting a dimension should still set the same pitch and selectedDimen. The chain-type combo should still list the same filtered, sorted rows with the first one selected. The help button should still open the Help window with the same text. A clean build with no new warnings is the basic check.